In the PDF viewer, scrolling a little inside a page jumps the view back to the top of that page. The page number should follow the scroll while the offset stays where the user left it. Typing a page number or pressing the next-page button should still go to the top of that page. Separately, a file that yields no pages, such as a broken PDF, should open an empty viewer without errors when it first lays out or is resized. Today its scroll events can throw. Reading long pages is impractical until the jump-back is fixed.

Today the view model's `OnScrollChanged` works out the page from `_scrollViewer.Offset.Y / ItemHeight` and assigns the result, clamped to between 1 and `Images.Count`, through the `CurrentPage` property. That setter scrolls the viewer to the top of the page. So any scroll event, even a few pixels inside page one, writes `CurrentPage` and snaps the offset back to that page's top. The user can't stay partway down a page. The handler only bails out when `_scrollViewer` is null. With no pages, the clamp's upper bound of 0 is below its lower bound of 1, and `Math.Clamp` throws. Scroll events fire on the first layout and on resize, so an unreadable file breaks the empty viewer.

I want the page number to follow the scroll without the scroll-to-top side effect. I'll write the clamped value straight into `_currentPage` and raise `OnPropertyChanged(nameof(CurrentPage))` so the page box still updates. I'll add a short comment explaining why the setter is bypassed. Another option is a "suppress scroll" flag checked inside the setter. That adds state and can get out of sync across nested layout passes. Keeping the setter as the "go to page top" path is simpler, and it keeps the page box and `NextPageCommand` working as before. For the empty case, I'll return early when `Images.Count == 0`, next to the null check. That leaves `CurrentPage` untouched instead of clamping into a range that doesn't exist.

The tests need a real window, so I'll use `AvaloniaFact`, show a `PDFViewer` on the two-page sample, and pump `Dispatcher.UIThread.RunJobs()`. I'll look up the `MainScrollViewer` by name. Setting the offset to 100 must leave Y at 100 with page 1. Setting it to `ItemHeight + 100` must keep that offset and report page 2. Then I'll check that the original navigation paths still work. Setting `CurrentPage = 1` should move the offset to 0. Executing `NextPageCommand` should land exactly on `ItemHeight` with page 2. Those two checks guard against the fix also breaking explicit navigation.

For the empty viewer, I'll write a text file named like a PDF, open it, and assert `TotalPages` is 0. I'll change the window height and state to force another scroll event, then assert nothing threw and `CurrentPage` is still 0. The test file needs `Avalonia`, `Avalonia.Controls` and `Avalonia.Threading` usings for `Vector`, `ScrollViewer`, `WindowState` and the dispatcher.